If a dialog prefab lacks a Dialog component, or a close request finds no dialog to close, the dialog system stays marked as busy. After that, every later dialog show or close sits queued forever. Both early exits should leave the system ready for the next request.

In showCoroutine, Common.instantiateWithComponent<Dialog> can return null when the prefab carries no Dialog component, and the coroutine then yields break. It does this without resetting isClosingOrOpening, which a comment already points out. The close coroutine has the same flaw: when whatDialog is null it exits with the flag still set. The flag is probably raised before these coroutines start and cleared only at the end of the normal path. An early exit therefore leaves the queue gated for good.

The fix is to set isClosingOrOpening to false right before each yield break, which is the narrowest change. I'd still need to check whether the normal completion path does anything more, such as draining a pending queue, that these early exits should also trigger. A test should show a prefab without Dialog, then a valid dialog, and assert that the second one opens. It should do the same for closing when no dialog is open.